The scene builders can create game objects and components in code, but they cannot fill in the serialized fields that a real scene file sets. Many of these fields are private, such as a controller's references to its spaces or to other controllers. Scenes like InGame need this wiring, or their controllers start with nulls. Scene builders need a way to set these fields by name.

Right now the shared scene helpers only make the camera and the NGUI root with the WindowManager and the UI camera. Building InGame needs more than that. WorldStageController has to hold its ground and selection controllers and its world, physics and map space transforms. InGameAppController needs its font and its stage controller. These are serialized private fields, so the builder cannot assign them directly. Adding public setters to the controllers would change game code only to suit the host, so I'll set the fields through reflection, the way deserializing a scene would.

The helper looks the field up on the runtime type with Instance, Public and NonPublic binding flags. If it isn't found there, it walks up through the BaseType chain, because private fields declared on a base class are not returned when you query a derived type. If the name is misspelled, the lookup ends with null and calling SetValue on that null throws a NullReferenceException. That is acceptable, since a wrong name should fail loudly during the build. A test should set a private field declared on a base class and check the value on the instance.